Two spots in this WinForms code carry casts that do nothing: the hex case labels in the current-value formatting switch, and the sheet-count division in `ExportSheet`. They add noise and probably draw redundant-cast hints from the IDE. I want them tidied so the code reads cleanly, with the formatted strings and the exported sheet count exactly as they are now.

The formatting switch compares `data` against case labels written as `(byte)0x22`, `(byte)0x30` and so on, up to `(byte)0x42`. Each is a constant in byte range. If `data` is a byte, the plain literal converts to it implicitly as a constant expression. If `data` is an int, the cast only narrows a value that already fits. Either way the label value and the branch taken stay the same, so I drop the casts and leave the hex literals and the arithmetic in each branch alone. In `ExportSheet`, `count` is already an `int`, so `(int)count/maxRowsPerSheet` is plain integer division with or without the cast.

I am not changing anything else. The ceiling logic stays: integer division, then one extra sheet when `count % maxRowsPerSheet` is non-zero. A test should check that each code from 0x22 to 0x42 still gives the same string and unit suffix ("kA", "A" or "mA"), and that an unknown code still falls to default. It should also check sheet counts for a `count` that is an exact multiple of `maxRowsPerSheet`, one with a remainder, and one smaller than a single sheet.